On the correction (訂正) version of the payment-slip screens, the 今回提出分 page has no place to choose the slip's output kind: do not output, correction, addition or void. Without that choice the calculations cannot produce the 訂正・追加・無効 labels on each slip. The correction summary table and the blank-form correction printing also lack the input they use to pick slips. Users need to set this kind per slip on the current-submission page for every slip screen. That covers the screen for retirement slips as well as 報酬・使用料・譲受け・あっせん・非居住者・配当.

Today the shared slip screen builds row1 from layout_(false). It builds row2 from layout_(true) only when isTeisei_ is set. Nothing in either row edits the 訂正の区分 column. So the per-slip calculation and PrintHakushiDialogTeisei's target1 read a column the user cannot set. The current-submission row is the natural home for it, because the kind describes what is being filed now. The previous-submission row should stay as it is.

I will keep the line array from layout_(false) so I know how many lines row1 uses. Then I add a radio-group line at that y position, only on the correction screen. The radio group itself goes in HoteiScreenLayout as a shared helper, so the retirement screen can call it too. There it goes on row1 only, after 摘要, on column C21. The column differs per table, so I map it by the detail table name. HOUSYU1 uses C101, HIKYJU1 and HIFUDO1 use C18, and HAITOU1 uses C19. SIYORY1, YZRIUK1 and ASSENN1 fall to the default, C17. The map has to match the column each table's calculation and the print dialog's target1 read, so I should recheck it against those. An alternative is to put the column into every screen's Lines definition. But that definition also feeds the previous-submission layout, and this line belongs on the current row only.

A test should open a correction dataset and enter a 報酬 slip. It then moves to HOUSYU_D_1_C101 and picks 訂正 in the radio group. It should check that C107 and C207 become 訂 正 and 無 効. It should also check that the 合計表 correction total picks up the 300000 amount.